Every screen with a page-view logger also sends a timed event when it is disabled, even where nobody wants screen time measured, which floods analytics. Timing should be opt-in per screen. Separately, the store's default ordering puts the divider above everything instead of between bought and locked items.

Right now `LogPageViewOnEnable.OnDisable` always computes the elapsed time since `startTime` and calls `Analytics.DMOAnalyticsTimedEvent(location, totalTime)`. So every page that logs a view also logs a duration. I'm adding a per-component boolean, `logTime`, and guarding the timed event with it, so only screens that ask for timing send one. This is better than a separate timing component because the start time is already tracked here. The flag probably defaults to off, so any scene or prefab that still needs durations has to turn it on; those still need a look. In the analytics test, the parents screen sets both `location` and `logTime` so it keeps producing its timed event.

The preview table's default sort currently gives Divider, Bought, Locked. The divider should sit between the groups: Bought, Divider, Locked. The test should pin that order down, and also check that `SortLockedFirst` still gives Locked, Divider, Bought.